In the project notes panel, two things are broken. In the lite interface at scale factors above 2, the unresolved-collaboration icon fails to load because the image path is misspelled. Also, setting the label text programmatically doesn't show it in the header field, and it can be reported as a user edit.

The icon selection in the lite branch picks "Resources/collab_unresolve_4x_lite.png" when UIScaleFactor() is greater than 2. The 2x and 1x names both use "collab_unresolved", so the 4x name is missing the "d". It should be collab_unresolved_4x_lite.png, matching its siblings. I'm fixing the string rather than adding a fallback, because the other names show the intended pattern. I still need to confirm the resource file exists under that corrected name.

The label property setter only stores the value in m_labelText and calls SetNoLabelMessageVisibility. The m_LabelText control is never updated, so the header shows stale text. I'll set m_LabelText.Text = value and then reset m_LabelHasChanged to false. The reset has to come after the assignment, because changing the text probably triggers a change handler that sets the flag. A test should set the property and check both that the control text matches and that no user change is flagged.